When a script or macro writes only the lower register of a value that spans two registers, the control showing that value stays stale. An example is the gain box, whose own register 0x10 takes the high byte and 0xF the low byte. Today only controls whose own register is the one written get refreshed. Every control whose bit field covers a written register should show the new value. Otherwise the window disagrees with the device, and users act on wrong numbers.

Today ShowWrittenReg finds the register image for the written address and stores the data in its Regval. It then calls LoadCtrls("SPISupport", false, addr), which reloads only the controls keyed to that exact address. A multi-register control is keyed by its own Regaddr, the top register of its span, so a write to a lower register of the span updates the image but never reaches the control. The gain box keeps its old text after a write to 0xF.

Instead of reloading by the written address, I will walk AllCtrls("SPISupport") and find where the written register sits in each control's ChOwner.Regs. A control is affected when that index is at or below its Regindex and strictly above Regindex - Regcnt, which is the span it reads. For each one I call LoadCtrls with that control's Regaddr, so the existing loader keeps doing the actual display. If the register is not in an owner's list, IndexOf gives -1 and the control is skipped. Two affected controls that share a Regaddr would reload the same address twice, which is probably harmless.

The device-index writes in the same area take an extra false argument to SPIWriteEnc. Those writes already reload regB and regA themselves under update, so I probably want them to skip this display path. The exact meaning of that parameter still needs a check against SPIWriteEnc. A test should start from the cfg, write 0x77 to 0xF through SPIWriteEnc, and expect the gain box to read "1277" after it was set to "1234".